The fields of `UnifiedDataset` carry opaque names (`exd`, `exe`, `exf`, `exg`, `exh`). These say nothing about what they hold, so both its equality logic and the report and timeline code that read them are hard to follow and easy to get wrong. The fields should have names that describe their contents, and equality should behave exactly as it does now.

`UnifiedDataset.Equals(UnifiedDataset?)` compares five fields in order. It calls `Equals` on the first and third, the unified schedule and a loaded value. It uses `GenericEqualityERIntrinsic` on the others: the `TypedIndexArray<Types.ScheduleSnapshot>`, the nested `TypedIndexArray<TypedIndexArray<int>>` of activity ids per snapshot, and the `TimeSpan`. The types make clear what each field is, but the names `exd` through `exh` do not. Callers write things like `partitioned.eyk.exd.gfy.gfr`, which tells a reader nothing. I'm naming the fields after their roles: `_schedule`, `_snapshots`, `_loaded`, `_activityIdsBySnapshot` and `_time`.

This is a pure rename, so the comparison structure stays the same. That covers the order of checks, the short-circuit through nested conditionals, the per-field comparison methods and the null handling. The `Equals(Object?)` override keeps delegating to the typed overload. Every access site has to follow the rename: the report traversal code that reads `eyk.exd`, and the external-relationship timeline mapping. The same pass probably renames related opaque members too, such as the schedule's activity count and predecessor arrays and the closure classes. Any remaining references elsewhere still need checking, and a build will catch them. A test should show that two datasets built from identical inputs compare equal, and that changing any one of the five fields makes them unequal.